In the day-night cycle, several hour bands push the previous band's skybox blend to the sky instead of their own. Past 5:00 the sky keeps the earlier blend rather than 0.6. Past 21:00 it does not get 0.5, and just past 22:00 it does not get 0.8. The sky lags until a later band happens to send the value. Each band should apply its own blend the moment it takes over, including on the first frame and after loading a saved time.

In Changehoursofday, the branches for h >= 5, h >= 21 and the 22–24 band's h < 23 all follow the same order. They call mat.SetFloat("_Blend", currentmat) and assign RenderSettings.skybox first, and only then set currentmat to the new value. So the material receives the stale blend. Once currentmat holds the new number, the guard (currentmat != value, or first) stops the branch from running again, and the right value never reaches the sky inside that band. The comments above two of these branches even describe this behaviour. I'm dropping those comments because the behaviour is wrong.

The fix is to assign currentmat before SetFloat in each of these branches and leave the guards alone. That keeps them firing once per transition and also on the `first` pass. I'd rather not pass a literal to SetFloat while leaving the assignment after it, because that keeps two copies of the number to drift apart. Other branches should get a quick look for the same ordering. Tests should check that _Blend reads 0.6 once the clock passes 5:30, and reads 0.5 at 21.5 h and 0.8 at 22.5 h, right after setting currentTime and advancing one frame.